When the main screen first appears after the splash, the lux are not drawn with their own colour, size and position. The first frame shows the effect's defaults, close to a white screen. From the very first frame, each lux should be drawn with its own parameters.

Inside the loop over basicEffect.CurrentTechnique.Passes, the code calls pass.Apply() first. Only after that does it set TextureEnabled, Texture, DiffuseColor (taken from the lux's Offense, Speed and Defense), World (scale from IsAlert plus translation to Position), View and Projection. Apply pushes the effect's current state to the device. So each draw call uses whatever was set for the previous lux. For the first lux, that means the BasicEffect defaults. That explains the washed-out first frame, and why every later lux is drawn with its neighbour's colour and transform. The fix is to set all the parameters first and call pass.Apply() afterwards, just before the index and vertex buffers are bound and the draw call runs. Nothing else in the loop has to move.

The test should capture the first frame rendered once two seconds have passed. It should check that the number of pixels with blue above 60 is at least LuxCount and at most half the screen. A frame drawn with defaults would go over that upper bound.